The "no team" sentinel is spelled several different ways across the scripts, for example teamType.none, teamType.Non, cType.TeamType.None, team.Na, Team.non and teamCode.None. This breaks compilation and makes the neutral-team checks inconsistent. Every script should compare against one canonical "no team" value so the project builds and neutral objects are handled uniformly.

In pb_7_3 the collision handler returns early when the projectile's team is teamType.none. The targeting loop skips list entries whose team is teamType.none. Other scripts name the same concept teamType.Non, team.Na, Team.non, teamCode.None or cType.TeamType.None. These cannot all resolve to one enum member, so the likely cause is that the team enum's neutral member is now teamType.None and the lowercase spelling no longer exists. I will switch both pb_7_3 references to teamType.None rather than add alias members to the enum. Aliases would keep the inconsistency alive and invite more variants.

The logic itself stays identical. The owner.control guard, the collsw check, the alpha, active and enemy-team filters, and the 2-unit x/z proximity test are untouched. Only the sentinel name changes. Every other script using an old spelling needs the same fix, including ones I haven't touched yet, so I should search the whole project. The main check is that the project compiles. A test should confirm that neutral objects are still ignored both on collision and when picking targets.